The reactor core's cell helpers have names that mislead readers. The method that returns all 12 fuel cells, regardless of the rod limit, is called AllStora, which is an unclear truncated name. The cached list of the current slot cells is called cachedOccupiedCells, even though it holds the cells under the fuel-rod limit and not the building's occupied rect. Both make the slot-group and fuel-count logic harder to follow. I want names that say what each one holds, with the tests and doc comments matching. Behaviour must not change at all.

Right now the core keeps two views of its fuel cells. AllStora enumerates all 12 fuel cells, offset from OccupiedRect().BottomLeft, and SpawnSetup copies them into AllStorageCells so fuelCount also sees rods lying above the current limit. AllSlotCells yields only the first fuelRodLimit of those cells, in the same order. Its result is cached in cachedOccupiedCells, which SpawnSetup, dec, inc and the lazy AllSlotCellsList all write to. Neither name fits. "AllStora" says nothing, and "occupied" suggests the building footprint, which is a different set of cells from the slot cells.

I'm renaming AllStora to AllFuelCells, which matches its doc comment ("All 12 fuel cells, regardless of the limit"). I'm renaming cachedOccupiedCells to cachedSlotCells, which ties it to AllSlotCells and AllSlotCellsList. I'm keeping the AllStorageCells field as it is. Its name is already readable, and the comment in SpawnSetup explains how it differs from the slot cells. I also considered a wrapper or an obsolete alias for AllStora, but AllStora is public, so I'm not certain nothing outside this class calls it. The test helpers call it, and other code in the project still needs a grep before I drop the old name outright.

Nothing else changes. The clamp to 1..12 in dec and inc stays, and so do the RemoveGroup-then-new-SlotGroup sequence and the null check in AllSlotCellsList. The doc comment on AllSlotCells refers to AllStora by name, so I'll update it to AllFuelCells and reflow it. Any other comment that names the old field should be updated too.

The test files need the same rename. The Host.Core helper spawns rods into AllStora().Take(rods). The above-limit test picks ElementAt(5). The limit test compares AllSlotCellsList against AllStora().Take(3) after a "+1" click and against Take(1) after four "-1" clicks. These already pin down the behaviour I must keep: the slot cells stay a prefix of the full fuel-cell order, the cache is refreshed when the limit changes, and only one slot group is left registered. If they still pass after switching to AllFuelCells, the rename is purely cosmetic, and I don't need any new test.